Sending an incident from the new-request page breaks in several ways. If the help-desk lookup or post fails, the app crashes or leaves the loading shade up, and the failure is never logged. Emails containing "+" or "&" find the wrong user. Blank comments pass validation. Replaying a voice note stacks up "playback ended" handlers. After one ticket, the confirmation popup stays invisible. A connection error while loading also leaves the spinner running. Every failed send should be recorded and reported to the user, and the page should stay usable for the next request.

SendIncident turns on the loading shade, then does its work with nothing guarding it. It may call GetIdInvgate, builds the multipart content, posts it and reads the reply, and only at the end flips shade and indicator back. Any exception before that point escapes the method. That happens if the help desk is unreachable, the user lookup fails, or the reply does not parse. The overlay then stays up, and no ErrorLog is written. The non-200 branch also calls idInvgate.ToString(), which throws when the lookup never filled idInvgate. So the one path meant to log a failure can itself fail.

I want to wrap everything from the id lookup through the custom-field uploads in a single try. The catch sets responsestr to "Error", logs the exception under "SendIncident", and lets control fall through to the existing shade and indicator restore. That makes a thrown failure look the same as a refused request. The caller probably already turns "Error" into the "Favor de enviar la solicitud de nuevo" alert, but that still needs a check. For LoggedUser in the catch, I'll concatenate idInvgate directly instead of calling ToString. A null id then becomes an empty string, and the logged user reads " - " followed by the name. I could guard each await on its own, but one outer try is simpler and matches the single error message the user sees. The old comment about the overlay staying visible goes away. While I'm here, I'll keep the existing HttpClient when there is one instead of making a new one on every send.

GetIdInvgate appends correoUsuario to the query as raw text. An address like "leo+obra@…" reaches the server with a space, or with an extra parameter if it contains "&". Wrapping it in Uri.EscapeDataString fixes that, and the same method on the other page gets the same fix so the two lookups agree. The doc comment should describe the escaping. The null-deserialization caveat stays true as written.

There are smaller state leaks on the page too. The play tap subscribes to the "Ok" message on every tap without unsubscribing first. I'll unsubscribe first so each playback has exactly one handler. SContinuar fades SEnviada to 0 and hides it but never restores opacity, so the next success popup becomes visible yet cannot be seen. Setting Opacity back to 1 after hiding it fixes that. The catch that shows "Hubo un problema de conexión" leaves shade and indicator running, so it should turn both off before the alert.

ValidacionFormulario counts comments as missing only when Text is null. An editor that was typed in and then cleared holds an empty string and passes. I'll switch that check to string.IsNullOrEmpty and update the summary. The subject still tests only null, and I'll leave that as it is and documented.

Tests should pin down three things. First, a full submission for a user whose email contains "+" should still find the user and send the ticket. Second, when the help-desk root points somewhere that doesn't answer, the user should see exactly one alert with the resend message, and an ErrorLog with MethodName "SendIncident" and LoggedUser " - " plus the user's name should reach the server. It would also be worth checking that the popup can be seen on a second successful send, and that comments left empty block the form.